Status change notifications do not always reach clients that are waiting for updates. A caller waiting on one instance of the status service is not woken when a message or progress change is recorded through another instance. Every waiter should be notified whenever status changes, whichever instance records it.

The `_messages` and `_progresses` lists in StatusService are already static, so status data is shared across instances. The `_waiters` list and both locks are instance fields. If the service is resolved more than once, which the injected `IServiceProvider` suggests is likely (scoped or transient use, or resolution inside background work), each instance keeps its own waiter list. A `NotifyChanged` on one instance completes only that instance's TaskCompletionSources, so long-polling callers parked on another instance hang until they time out. The locks have a second problem: instance locks around static lists do not serialize access between instances.

I could register the service as a singleton instead. That depends on how it is registered elsewhere, and the static message lists show the code already expects shared state. Making the waiters and both locks static matches that design. A test should create two instances, start a wait on one, change status through the other, and check that the wait completes.